The comment about transfer history being keyed by the shared drive Guid sits above the unrelated direction-filter comment and the `filtered` flag, far from the Guid parse it describes. It should sit next to the parse it explains, so readers don't misattribute it.

The action builds a transfer history report. It computes `filtered` from `direction` being 1 or 2, so that a direction-filtered request asks the backend for one page holding every row and cuts the page afterwards. It then tries `Guid.TryParse` on `driveService.CloudInfo.SharedDriveId`. Above both sit two comments. The first explains the Guid keying and the empty-report-with-zero-total fallback. It comes first, so a reader meets it before the direction comment and the `filtered` line, which it has nothing to do with. The fix is to move that comment below the `filtered` assignment, directly above the `TryParse` check it describes. The direction comment stays where it is, above `filtered`.

I am not changing any wording or logic. Merging the two comments into one block would blur two separate concerns. The behavior stays identical, so no new test is needed. Existing tests for the empty result when the id does not parse, and for direction paging, should still pass unchanged.